The Waage job tests only run on one developer's machine. The scale's import and upload folders are hardcoded to C:\temp paths. Anyone else running the tests needs to be able to point them at their own folders, with working defaults when nothing is configured.

The two test methods in this file build the jobs with fixed folders. ImportVerpackVJob gets C:\temp, and UploadVerpackVJob gets C:\temp\WaageUpload. The import job reads every .xml file in that folder and archives it, so the import comment warns that results depend on what happens to be there. The upload job creates its folder and writes order files into it. On another machine or a build agent these paths may not exist or may be shared.

I want a single place that decides these folders. The other test file also needs a configurable SQL server instead of a hardcoded host, so a TestSettings class can serve both. It reads the appSettings ImportFolder and UploadFolder. When those are unset, it falls back to folders below Path.GetTempPath(), with the upload folder nested under the import one as before. ImportVerpackVJob returns early when its folder is missing, so an empty default is harmless.

A check should confirm that an override in app.config is honoured and that the defaults work with no config at all.